A CmbTowerHeight of LastSwap does not survive being saved by its name and read back. It prints as "Last Swap", but parsing that text does not give LastSwap again, because only the displayed name "Support Top" is recognized for it. Saved data should parse back to the same tower height it was written from.

Today InitHeightMapping builds a lowercase-keyed dictionary with entries for None, SupportTop and FullHeight. The SupportTop key maps to CmbTowerHeight.LastSwap, but the name LastSwap prints as is "Last Swap", and that string is not a key. So HeightFromName on the output of Name() misses, and the existing doc comment even says so. The other heights round-trip, since their printed names probably match their keys.

I could change what LastSwap prints as so that it equals "Support Top". That would change text users see and text that has already been saved. The smaller fix is to keep both spellings: add the lowercased LastSwap string as a second key that maps to LastSwap. "Support Top" still parses as it did, so older input keeps working. The two keys differ, so the dictionary initializer cannot throw on a duplicate. I also update the doc comment to describe the round trip. A test should save CmbTowerHeight.LastSwap through Name() and assert that HeightFromName returns LastSwap.